When a prescription record holds several ACTION sections, for example an earlier day's and today's, deleting a drug or saving with refresh can go wrong. The lookup for the item to remove is not confined to the section being worked on. A matching item in an earlier section can be picked instead of today's. Then today's item is left in place, or the removal fails outright. Deleting and refreshing should only ever look in the chosen section. Earlier sections must keep their entries even when they share the same code or usage. This matters because historical prescription data must not be disturbed.

The XPath strings built in the delete path and in the two refresh branches of the save path all start with "//ACTION/ITEM[...]" or "//ACTION/NAMED[...]". They are evaluated with SelectSingleNode on oldActionNode or newAction. A path that begins with "//" is absolute, though. It searches from the document root, whatever the context node is. So the query returns the first ITEM or NAMED in document order, under any ACTION, whose attribute or SUBITEM value matches. With a single section that happens to be the right node. With several sections, an earlier day's section that holds the same code wins, because it comes first.

The result then goes to RemoveChild on oldActionNode or newAction. The comment next to the call already notes that removal only works when the node is a direct child of the chosen section. When the found node sits in another ACTION, RemoveChild is handed a node that is not its child, which probably raises an error rather than quietly doing nothing. Even in the best case, today's matching item would survive and the earlier section's would be the one targeted. Either way, the search scope is the root cause, not the removal.

The fix I want is to make every one of these paths relative: "ITEM[...]" and "NAMED[...]", with the same predicates as now. Evaluated against oldActionNode or newAction, a bare step name selects only the direct children of that node. That is exactly the set RemoveChild can act on. I prefer this to the alternatives the code suggests. I could keep the absolute path and then check the parent of the result. But that would still miss today's item whenever an earlier section's match comes first in the document. I could also add the section's date or RecipeType into the absolute path. That duplicates knowledge that is already encoded in which node we chose, and it is fragile if two sections share those values. The relative path needs nothing extra.

The predicates stay the same. The attribute form still takes the name from the bind between position 2 and the '$'. Without '$', the forms still drop the first three characters and the last one. The SUBITEM form for items and the direct child element form for NAMED are kept as well. Only the scope changes. The comment by RemoveChild should now say simply that only the first matching node of the chosen section is removed, since the direct-child condition is now guaranteed. I still want to check how oldActionNode and newAction are chosen, to confirm they really are today's section. The new behaviour is only correct if they are. A value containing a quote would still break the expression, and this change leaves that unchanged.

There are eight paths to fix together: the item and named variants of both the '$' and non-'$' forms in the delete path, and both the '$' and non-'$' attribute forms in each of the two refresh branches of the save path. One branch queries oldActionNode and the other queries newAction. If any one is left absolute, the same cross-section bug survives in that branch.

Tests should pin this down with documents that have an earlier section and today's section sharing a code. Deleting code A1 must leave A1 in the earlier section and remove it only from today's, leaving R8 there. For save with refresh keyed on Usage, an earlier section's qd item (Z9) must survive, while today's qd item is replaced, giving "C3 A1". That should hold both when both sections are MZ and when the earlier one is ZY.